The game-menu tests leave the saved high score to chance. The play helper sets normal mode, full version and the restart counter, but not the record, so whether a flight counts as a new record depends on what earlier tests or saved state left behind. Tests about the ordinary restart flow may hit the high-score screen by accident, and the new-record tests pass only if the stored score is low enough. Each test should say whether it expects to beat the record, so the outcome is the same whatever order the tests run in.

Today `Play` saves normal mode, the full-version flag and the restart counter, then starts s1 the way the menu's play button would. It never touches the high score, which is persisted state like the other three. The four tests that drive the high-score screen (`RestartWithANewRecordShowsTheHighScoreScreenAndBlocksPause`, `HighScoreContinueUnlocksASecretLevelAndItsButtonPlaysIt`, `EachContinueUnlocksOneSecretLevelLowestFirstThenPlaysNormally`, `ShareHighScorePostsAScreenshotToFacebook`) call `NewRecord` with scores from 30 to 250. They silently assume the stored record is below those scores. Any other test that plays and restarts assumes the opposite, that it is not beating the record. Both assumptions rest on leftover state.

I will seed the record in the helper through `GameControllerScript.saveHighScore`, next to the other saves. It becomes an optional `record` parameter with a default of 100000, high enough that no flight in these tests beats it. That makes the ordinary path, where no record is broken, the default, which is probably what most callers of `Play ()` want. The four record tests will pass `record: 0` to state their precondition openly. I prefer a parameter over a separate reset call in each test, because the helper already exists to put persisted settings into a known state before play. It also keeps the "no new record" case from needing any setup at all.

The edge case is a score equal to the record. Passing 0 and scoring at least 30 avoids that question entirely. The assertion that `getHighScore` reads 42 after the flight still pins down that the new score is actually saved. It also becomes meaningful now, since the stored value starts from a known 0 rather than whatever was there before.